The Extend layer that builds diagram and element captions no longer compiles against the current core framework, whose API has been renamed and reorganised. The stereotype text, tagged-value text and perspective label code still uses the old names. I want this code to build again with output that stays the same. Stereotypes should still show «keyword» or «value». String-typed tagged values should still be quoted. A DoDAF project should still report "DoDAF 2.0". Until then, no caption or label rendering in this module works.

Right now `GetStereotypeOfText` walks the "Applied Stereotype" property. For each id it finds, it calls `dataItem.TryGetKeyword(currentService, ...)` and emits «keyword», falling back to «dataItem.Value». The tagged-value formatter quotes the value only when `schemaPropertyItem.Control.DataSourceType` equals `DataType.String.ToString()`. The perspective switch maps `ProjectPerspective.DODAF` to "DoDAF 2.0". The framework has moved on. `TryGetKeyword` now hangs off the service and takes the item. The string data type is now `MetaDataType.String`. The enum member is now `DoDAF`. I also make `GetStereotypeOfText` and `GetNameOfPropertyValue` extensions on `DataItem` and `string`. Existing static calls keep working, and callers can use instance syntax. I'm adding the `System.Xml.Linq` import as well, though this file's own code doesn't obviously need it yet.

I'm renaming at each call site rather than adding a compatibility shim with the old names, because the rest of the module is being moved to the new API in the same sweep. That includes the `OperType` members, `MetaDataType.Enumeration` and `MetaDataType.String`, the extra `false` argument to `GetDisplayCaptionOfAssociatedConstraint`, and `GetDomainCategoryBy` on the service. A shim would leave two vocabularies in use.

One subtle point is the quoting check. It compares strings, so it only holds if the schema still stores "String" as the data source type and `MetaDataType.String.ToString()` yields exactly that. That needs a look. A test should pin three things. A stereotype with a keyword renders «keyword», and one without renders «value». A string-typed tagged value renders name="x", while other types resolve to names without quotes. A DoDAF perspective still returns "DoDAF 2.0", SysML and ObjectModel return "SysML 1.6", and others fall back to "UML".